When an edited trace is turned into a change set and applied to another copy, the span's flags for whether the begin and end points include event loss are dropped. The copy should match the edited trace's span settings, so that loss figures calculated afterwards agree.

Today the update path copies the span's BeginIndex and EndIndex from the new SOR data onto the existing sorData, and then moves on to Job, Group, MeasurementDirection and so on. The BeginIncludesEventLoss and EndIncludesEventLoss flags are never copied. A user who toggles whether the end of the span counts the event's loss sees the toggle lost after UpdateWithChangeSet. I'll copy both flags next to the index assignments, since the span's other fields are already handled there. Whether the change set actually serializes these flags still needs a look. If it does not, copying alone won't help.

The existing round-trip test already edits key events, a comment and the cable id, then applies the change set to a copy and re-reads it. I'll invert edited.Span.EndIncludesEventLoss so the flag differs from its original value whatever it was, and assert that the reloaded sor matches. Checking only the end flag should be enough to catch a regression, but the begin flag probably deserves the same check.